In MenuManager.SelectMenu, each menu's active state is set with a redundant ternary such as `i == countrySelector ? true : false`. This is noise that hides the simple intent. Tidy it so each menu's visibility reads plainly. Which menu shows for a given index must not change.

SelectMenu takes an index and turns on exactly the menu whose selector matches it. It calls SetActive on CountryMenu, LevelMenu, LocationsMenu and MainMenu. Each argument is a ternary that maps a boolean comparison to true or false, which is the comparison itself. I can pass `i == countrySelector` and the others straight to SetActive. The result is identical for every input. An index that matches no selector still deactivates all four menus, and if two selectors ever shared a value, both menus would still activate.

I am not reworking this into a loop or an array of menus. That would change the shape of the class for no gain. This is purely cosmetic, part of a wider cleanup of redundant code in other scripts. Nothing else has to change. There is no new behaviour to pin down beyond confirming that selecting each index activates only its menu.